The TechService code has ambiguous type names. Names like DownloadDetails, FolderFingerprint, FingerprintMatchResult and the Minecraft mod loader types can resolve to more than one namespace, which breaks or muddies the build. Each name should point to exactly one domain type so the project compiles cleanly.

Inside namespace Dratavo.TechService this file pulls in several namespaces, and some of them appear to define types with the same simple names. Those names are DownloadDetails, FingerprintMatchResult, FolderFingerprint, MinecraftModLoaderIndex and MinecraftModLoaderVersion. With more than one candidate in scope, the compiler reports ambiguity, or it may pick a type I did not intend. The same cleanup is happening in other files. There, Errors gets aliased to Dratavo.Domain.Analytics.Errors, FenlaLia references get a global:: prefix, and unused usings are dropped.

I could fully qualify every use, but that clutters the code. Aliases at the top of the file pin each name once to its Dratavo.Domain type, under Projects.Files.Download, Projects.Files.Fingerprint or Minecraft.ModLoader, and the code that uses them stays the same. I still need to check that these are the types the code expects, and that no other file hits the same clash. The test that matters is that the solution builds with no ambiguity errors and that behaviour does not change.